The handler that reacts when one of the operating-mode parameters (IDs 238, 240, 242, 244, 245, 246) is changed is hard to read and easy to break. Its local variables are named after specific parameter IDs, but in most switch branches they hold different parameters: the one named for 238 holds whichever parameter was just modified, and the one named for 240 often holds 238. Anyone reading or extending this logic is misled. The variables should be named for the role they play, the modified parameter versus the other operating-mode parameters, with behaviour left exactly as it is.

The block starts from modifiedParInfos.Id. For each of the six operating-mode IDs, it fetches the modified parameter into one local and the remaining five into five others, all through pages[pageIdx].ParPage.GetParameterInfo. It then compares modifiedParInfos.Value[0] with the stored value of the modified parameter. That comparison, together with _OpModeCurrValue, decides whether _ReadOnlyOpMode turns on or off. Finally, the five other parameters get their GuiInfo.ReadOnly set to that flag and GuiInfo.EventsDisabled set to true, they are added to parToModify, and modificationsToDo is raised.

The trouble lies only in the names. The locals are par238Mod, par240, par242, par244, par245 and par246. They read as if each held that exact ID, and that is true only in the 238 branch. In the 246 branch, for example, par240 holds 238, par246 holds 245, and par238Mod holds 246. So the check against par238Mod.Value[0] is really a check against whichever parameter was modified. Anyone who trusts the names would get the logic wrong, and would be tempted to "fix" a branch that already works.

I plan to rename the locals by role. parCurrOp becomes the parameter that was just changed, and parOtherOp1 through parOtherOp5 become the other five in ascending ID order, which is already the order each branch fetches them in. This mapping drops into every branch without reordering a single call. The ID arguments, the branch bodies, the comparison, the flag settings, the EventsDisabled comment and the order in which items go into parToModify all stay as they are. Only the identifiers change.

The code suggests other fixes. I could collapse the switch into a loop over the six IDs that skips the modified one, or keep the locals in an array. That would remove much of the repetition, but it reaches beyond a readability fix and makes the refactor harder to check against the current behaviour. I am keeping the switch for now. Any structural cleanup can come later, once the names say what they mean. I am also leaving the 245 branch alone, even though it does not set _DisabledRSSIMonitor the way the others do. Whether that is intended is a separate question, and I want this change to be purely a rename so review stays simple.

The risk lies in missing a use. par238Mod appears both in the fetch in every branch and in the if condition. Each of the five others appears in a fetch in every branch, in two GuiInfo assignments and in parToModify.Add. All of these must switch over together, or the build fails or, worse, a leftover reference compiles against a stale name. These are locals inside one block, so nothing else in the project should depend on them, though a quick search for the old names is worthwhile. I should also keep the declarations as six separate new GuiManager.DeviceParameterInfo() instances, because they are passed by ref.

Behaviour must not change, so a test should pin down current outcomes per modified ID. For each of the six IDs, it should check that the other five parameters end up in parToModify in ascending ID order with ReadOnly and EventsDisabled set. It should check that the first change to a new value sets _ReadOnlyOpMode and records _OpModeCurrValue, that a later differing value clears it, and that the modified parameter itself never appears in parToModify.